The managed printf helper gives output that differs from the C runtime in several common cases. A format with text around the conversion, such as "x=%f" or "%f mm", loses that text. When no precision is given, "%f", "%e" and "%g" do not use printf's default of six digits, and a width on "%5g" is ignored. The setlocale wrapper also calls the wrong CRT entry point for a Unicode string and mishandles the string the CRT returns. Output should match what msvcrt would print, and setlocale should pass and return locale names correctly.

The formatter turns a printf conversion into a .NET composite format. It picks the conversion character and returns "" when there is none, which I take to mean the caller falls back to the native swprintf. The scan only handles the conversion itself. Literal letters before or after it never reach class_sentence, so "x=%f" comes out as just the number. I want those formats to go native too. So the early return also fires when printf_format does not start with '%', or when the first IndexOf(ch) is not the last character. That keeps the managed path to a bare conversion spec. It also means a stray letter such as an 'f' inside leading text sends the format native, which is the right result.

For e and f, only digits after a period are kept. With no period the result is "{0:f}" or "{0:e}", and .NET then picks the precision itself, which for "f" follows the culture rather than printf. Appending "6" when after_period never became true gives printf's default. For g and G the current code keeps the width digits as the precision when there is no period, so "%5g" becomes "{0:g5}". That is wrong twice: printf reads those digits as a width and uses precision 6.

For g and G without a period, I start class_sentence at "{0" and put a comma before the first digit so the width becomes an alignment. Then I close it with ":" plus the conversion and "6", which gives "{0,5:g6}". Positive alignment right-justifies, as printf does for a plain width. When there is a period, the existing reset to "{0:" plus ch on '.' still drops the width and keeps the precision digits, so "%8.3g" stays "{0:g3}". The existing comment about g and f need updating to say this.

Then setlocale. It is declared ExactSpelling with CharSet.Unicode against "setlocale", which is the narrow entry point, so it gets a UTF-16 string where it expects char*. Its string return also makes the marshaller try to free memory the CRT owns. I bind EntryPoint to "_wsetlocale" and return IntPtr. The public wrapper then copies the result with Marshal.PtrToStringUni and never frees it. If the CRT returns null for an unknown locale, PtrToStringUni gives null, which callers probably expect. The public signature stays the same, so callers need no change.

Tests should pin down a few cases. "%f" and "%e" should carry six decimals. "%5g" should give a five-wide right-aligned value with up to six significant digits. "%8.3g" and "%10.2f" should keep their current results. Formats like "a%f" and "%fb" should return "" from the managed path. A setlocale call should return the locale name that _wsetlocale reports, and calling it twice should not crash.